The CAM operations use inconsistent offset corner shapes: this contour offset rounds its corners with arcs, while other operations use sharp or round corners. Frame deduplication relies on the comparer's default tolerances, so neighbouring frames that differ only by tiny amounts may survive as separate frames. All operations should produce offsets with the same corner behaviour and merge near-identical frames under one stated tolerance.

Right now the frame cleanup converts every frame with `GlobalFrame.ToLocalFrame`. It then walks backwards, collapsing equal neighbours with a `FrameComparer` built from its parameterless constructor, so what counts as "equal" is whatever the defaults are. I want that to be explicit: a linear tolerance of 0.001 and an angular tolerance of two degrees (`Math.PI / 180d * 2`). The same values go into the other operation that does this backwards walk, so both collapse frames the same way. An edge case to keep in mind is that two degrees is fairly generous. Frames that turn slightly between segments may now merge where they did not before, and that is what I intend.

In `BuildOffsetCurve` both sides currently use `OffsetCornerMode.Arc` with a max corner angle of 0. The other operations hard-code `Sharp` or `Round`. Tuning each call site separately would keep the behaviour scattered, so I'm setting every one of them to `OffsetCornerMode.Normal`. That covers the slot builders and the offset start curves elsewhere. The angle and chord arguments stay at zero. I'm also calling `EntityUtil.ExplodeCompositeCurves` statically instead of through the extension syntax. The extension form probably no longer resolves cleanly, so the static call should be checked to return the same flattened list. Tests should check the corner geometry of an offset rectangle and that frames within the stated tolerances collapse to a single frame.